The configuration setup code has names that mislead readers. The method that decodes target settings is called as if it encoded them, even though the comment at its call site says decoding runs first. The recursion depth parameter in the layout walker has a misspelled name. A couple of locals are computed and never used. The callsite renderer is registered under a bare string literal that can drift from the renderer itself. I want these cleaned up so the code reads as it behaves, with no change to how configuration is loaded, decoded or reloaded.

The code in this file hooks into NLog configuration. It registers NLogEx.CallSiteExLayoutRenderer under the literal "callsite" so existing ${callsite} layouts render through the subclass. It then runs a pass over the XML configuration's targets, and after that loggingRulesEx. The pass is named encodeXml, but everything around it calls it decoding. The comment before the call says "Decoding runs first so that a decoded CommandText containing event-properties references is seen by the filter scan", and the SerHost comment says the trailing slash lets it join SerHost with a BASEURI/ address. Anyone reading encodeXml expects the opposite direction, so I am renaming it to decodeXml. It has two call sites, the initial setup and the reload handler near the end, plus the one comment that mentions it by name. It is private static, so no callers outside this class should break, but I will still search the project for the old name.

getLayouts takes a depth counter named leve. Its summary, its guard "leve < 5", and its two recursive calls with leve + 1 all use it. Renaming it to level is mechanical. The bound stays exactly the same: descent into a nested object or collection element still happens only while the counter is below 5, and each recursion still adds one. The parameter is optional with a default of 0, and callers probably never pass it by name. I will check that none uses a named argument "leve:", because that would stop compiling.

Two locals are dead. In the file lookup, path is set from Directory.GetCurrentDirectory() and never read. The fallback goes straight to the executing assembly's directory through thp. In the config-merging loop, autoreload copies config.AutoReload and nothing reads it. Dropping both leaves the behaviour as it is. Directory.GetCurrentDirectory has no side effect that matters here, and reading AutoReload is a plain property read.

For the registration, I would rather pass NLogEx.CallSiteExLayoutRenderer.Name than repeat "callsite". The name then lives next to the class that depends on overriding the built-in renderer, and the two cannot drift apart. The catch is that the value has to remain exactly "callsite". If it does not, the comment's promise that existing ${callsite} layouts render through the subclass stops holding, and they quietly fall back to NLog's renderer. I need to confirm that Name exists on that class with that value, or define it there. I also need it to be a constant or static so it can be used at this point.

The same naming sweep reaches two sibling files, and I am keeping them consistent. In MergeLogger, delayMinSec actually holds milliseconds, and a comment apologises for that, so it becomes delayMillisec and the comment shrinks. In the filter cache, hashMD5 is not a digest. Its own comment says the key is the joined text, so it becomes joinedKeys, and the short local k becomes filter. None of these renames changes a value or a lock.

Since this is meant to change nothing observable, tests should pin down behaviour, not names. A ${callsite} layout must still produce the subclass's output after setup. On both the initial load and a reload, decoding must happen before loggingRulesEx, so an encoded CommandText that references event properties still gets a filter. getLayouts must still find layouts nested a few levels down and stop at the same depth. A relative config file name missing from the working directory must still resolve against the assembly's directory, or return null.